When the airport search in the airport picker fails, for example while offline, the spinner keeps turning and no message appears. The list simply disappears with no explanation. A slow reply to an older search can also overwrite the results for what is now typed, or show up after the box has been cleared. A failed search should be reported to the user. Only results that match the current search text should ever be shown.

Today SearchData runs when the debounce timer fires. It reads _strsearch inside the await call and assigns the reply straight to Airport.data. It then hides pbProgess and reloads the list on the UI thread. Nothing checks whether the text is still the same when the reply comes back. So a late reply for an earlier string replaces the data for the current one. Clearing the box stops the timer but leaves _strsearch as it was, so an in-flight reply still lands afterwards. The catch block only hides listview_airports, and it does so from whatever thread the continuation runs on. The progress bar stays up and the user gets no message.

My plan is to capture _strsearch into a local before the call. Inside RunOnUiThread I compare the local to the current field and drop the reply if they differ. I assign Airport.data only after that check, not before it. The clear handler also resets _strsearch to "", which makes the check drop pending replies once the box is cleared. The failure path gets the same stale check. It hides pbProgess and layout_airports and calls FlightTicketFun.ErrorMsg. A test should force GetAtCpCityURL offline and type a search. It should then expect a dialog and no #pbProgess. After dismissing the dialog, a new search should show #listview_airports with its results, such as KIX for 大阪.